Analytics event categories such as "page.view" and "caughtexception", and the "another" language key, are typed out as raw strings at many call sites across the app. One typo would quietly split or lose analytics data. These values should each be defined in one place and used consistently.

Right now every page's OnAppearing calls AnalyticsHelper.TrackEvent with the literal "page.view". Catch blocks pass "caughtexception", and the word-list code uses "action", "switch.tab" and "start.learningmode". In this page, the check that hides the play button compares _fromLanguageISOCode and _toLanguageISOCode against the literal "another". Nothing makes sure these spellings match. A misspelled category would probably show up in the dashboard as a separate bucket, and nobody would be told.

I plan to add named constants to AnalyticsHelper for each category, put the "another" key on LanguageISOHelper, and point every caller at them. The constants must keep exactly the same string values so existing reports stay continuous. I am not turning the categories into an enum, because TrackEvent takes strings and switching to an enum would widen the change. The iOS platform check elsewhere should use Device.iOS for the same reason. A test should assert that each constant keeps its old literal value, and that the play-button condition still returns true for the "another" key and for empty codes.